The main window does not build and its closing logic is not reliably run. It has an empty closing handler with the same name and signature as the real one in the other partial class file. The minimize/restore handling also calls the window helper under a namespace where it no longer resolves. Closing should run the real prompts and store the view state, and minimize/restore should keep working.

MainWindow is split across partial files. This file holds an empty Async Sub Evt_MainWindow_Closing marked DebuggerStepThrough and wired with Handles Me.Closing. The other partial file has the real Evt_MainWindow_Closing with the same parameters, without a Handles clause. That file's comments say a non-empty ProjektPosXMLText counts as already closed, so no prompts are shown and only the view state is stored. Two members with identical signatures in one class should not compile. Even if they did, only the empty stub would be attached to Closing. So I delete the stub here and move Handles Me.Closing onto the real method. I don't keep a forwarding stub, because a single handler is clearer. The DebuggerStepThrough attribute goes away with the stub.

In the state-change code, EnableWindow, MinimizeWindow, RestoreWindow and DisableWindow are called on Global.Common.Classes.WindowHelper. The helper now appears to live under Common.VB.Classes, in line with ObjectExtensions moving to Common.VB.ExtensionMethods elsewhere, so I update all six calls. The logic stays as it is: enable, act, disable, then remember _eStatePrev. A test should check that closing runs the real handler exactly once. When ProjektPosXMLText is empty it should prompt; when it is set it should only save the view state. Minimizing and restoring should still sync the hwnd window.